The first nucleic-acid calibration screen needs two fixes. Its move helpers (tip pickup and aspiration, the two-step hand-to-hand handover, the JZ offset transfer and the move to TH) read each step's outcome through a member of the step result instead of using the result itself as a pass/fail value, as the rest of the screen should. Its bound properties also do not tell the view when they change. Each helper must still stop at the first failed step and report it, and the view must refresh on changes.

Each async helper runs one MethodAction call at a time inside Task.Run (LoadTip, Aspirate, UnloadTip; two Choice calls; Transfer) and stores the HxResult in hr. It then tests hr.result and returns that bool, returning early when a step fails so that later steps never run. I want to keep that flow exactly and change only how the outcome is read: test !hr and return hr, letting the helpers' Task<bool> return type take the bool from the result. For that to compile, HxResult has to convert to bool and support negation. I infer it does, but I still need to check its operators and make sure the conversion means the same as the result field it replaces. Adding a separate helper that unwraps the result would only add another way of saying the same thing.

One edge case matters. The first helper starts hr as default(HxResult). If the Task.Run lambda throws before it assigns hr, the exception should come out of the await, so that default value should never be returned. I still want to confirm that a default HxResult converts to false. The trailing "if (!hr) return hr; return hr;" is redundant, but it does no harm and keeps each block the same shape. I will leave it.

For the view, the partial class DeviceCalibrationNucleicAcid_1 gets [AddINotifyPropertyChangedInterface]. This has the PropertyChanged weaver add change notification to the control's public properties. A UserControl does not do this on its own. I need to check that the Fody weaver and its using directive are set up for this project. The other partial pieces are being tidied at the same time. A test should confirm that each sequence stops at its first failing step, returns false for it, and returns true only when every step succeeds.